The rating-display code in DunkManager is hard to read because of unclear local names. The parameter of StringForRating and PointsForDisplay is called "dis", which says nothing about what it holds; it is a ScoreRating. The wait loop after the rating text pops up uses "timer2" and "length2", which look like leftover copies of another timer. I want these names to say what they mean so the next person can follow the code quickly. Behaviour, timings and displayed text must stay exactly as they are.

The coroutine that shows the rating text sets its scale and a small random tilt. It then waits 0.34 seconds of unscaled time in a loop driven by timer2 and length2, adding Time.unscaledDeltaTime each frame. That loop is a hold: the text stays on screen before whatever comes next. StringForRating maps each ScoreRating value to an upper-cased label such as "Too Early" or "Perfect", and adds a multiplier for consecutive perfect taps. PointsForDisplay returns 2 for Perfect and 0 otherwise. In both methods the parameter is named "dis". The name is unclear and hides that it is the rating being converted.

The fix is a pure rename. The parameter becomes "rating" in both methods, and the loop variables become holdTimer and holdLength, which describe the pause. The names are local, so callers pass arguments by position and are unaffected. It would be worth a quick check that nothing calls these methods with a named argument "dis:". The suffix "2" suggests an earlier timer in the same coroutine. I leave that one alone, because renaming it is outside this small, low-risk change. I also keep the structure as it is. The chain of separate if statements, including the second Perfect check for the multiplier, could become a switch, but restructuring would risk changing behaviour for no gain in a naming cleanup.

Everything observable should stay the same: the 0.34-second hold, the label strings, the perfect multiplier, and the 2 points for Perfect. If there are tests, they should confirm that each ScoreRating still produces the same string and point value. A simple test would be three consecutive perfects still giving "PERFECT X3". Beyond that, it only needs to compile.